Several of the interpreter's private value wrappers (HandleValue, ArrayAdapter, ForwardingAdapter, BarrierValueWrapper) cannot be built from the value they wrap. The new xunit tests, and code like ArrayAdapter.Clone, need to create them directly around an existing object, array or inner stack value.

These wrapper classes keep a single field each: wrappedObject, arrayValue, innerAdapter or guardedInner. There is no way to set that field when the object is created. ArrayAdapter.Clone already calls new ArrayAdapter(arrayValue), so without a matching one-argument constructor it probably does not compile. Other value kinds touched in the same effort (ArrayAccess, StringValue, BoolValue and more) are getting constructors that just take their fields, so I am following that pattern. I am not adding factories or setters. Each constructor only assigns the field, with no copying and no null check.

For ArrayAdapter this matters because the clone has to point at the same array instance, so element writes show through both copies. ForwardingAdapter's truth test only checks that innerAdapter is not null, so passing null stays allowed. Tests should check that an ArrayAdapter clone shares its array, that HandleValue still reports ValueType as its type, and that BarrierValueWrapper passes SetValue through to its inner value.